Paging to a round of a battle report's log that contains no turns leaves the log popup stuck. The "TGLabel" placeholder and a loading popup stay on screen, and the round never finishes rendering. A report whose round has an empty turn list should show that round cleanly. The loading indicator should go away, and the player should still be able to close the log and the battle and return to the territory without an exception.

In BattleLogPopupContentsUI, the turn loop checks whether checkTurnIndex has passed m_LastTurnIndex or turnID has passed m_LastTurnID. When it has, it sets endLoop to false and returns from the whole method. When a round's TurnList is empty, that bound is hit on the first check. The early return then skips whatever comes after the loop, which probably includes hiding the loading popup and replacing the "TGLabel" placeholder text. Changing the return to a break leaves the loop but still runs that trailing work. That is the minimal fix. Guarding empty rounds separately before the loop would duplicate the cleanup and would leave the same trap for any other path that reaches the bound. I still need to check that the code after the loop behaves correctly when endLoop is false and no turns were drawn.

For the test, I'll add a fixture that builds a report whose second BattleLogList entry has an empty TurnList. The test opens the battle log, waits for BattleLogStart, opens the log popup, and pages Next to "BattleLogRound 2". It then asserts that the round text no longer contains "TGLabel" and that no LoadingPopup is on screen. It also closes the log and the battle, waits for TerritoryRoot, and checks that Engine.LastException is null, so the broken state can't carry over and cause a later failure.